The change-notification call on the context, used by every setter that alters something visible (gauge look, minimum and maximum value, tick count, height, colours and so on), is named simply `A`. At call sites you cannot tell what it does, so the code is hard to read and easy to misuse. It should have a descriptive name saying it reports that an object has changed, and every caller across the project should use that name.

In this gauge class, the setters for LookIndex, MinimumValue, MaximumValue and Ticks, plus SetYHeight, each store the new value and then call context.A(this, ObjectChangeKind.EfD, true). Ticks clamps its value with Math.Max(2, value) before notifying. That call tells the context the object changed so displays can redraw, but the name A hides this. I'm giving it a meaningful name, NotifyChanged, and not wrapping it in a helper on each class, because a wrapper would leave the opaque name in place and add indirection. The arguments stay exactly as they are (the object, EfD, true), so nothing about behaviour changes. The Ticks clamp and the order of store-then-notify also stay as they are.

The method is defined on the context type, which probably lives elsewhere, and it is called from many classes: the drawing container, tokens, adapters, buttons, the other gauges. All of them have to switch in the same step or the build breaks. Before finishing I still need to check for any other caller I haven't converted, for overrides or interface members that carry the old name, and for reflection or string lookups that refer to it by name. A test should pin down that setting each property still triggers exactly one change notification with EfD and true, and that Ticks values below 2 are still stored as 2.